The report step that finds the most recent PPA batch and reads its number from that batch's general ledger entry no longer lines up with how sub-ledger transactions and their ledger entries are now modelled. The batch lookup and the ledger lookup should use the current transaction attributes, so the report again finds the newest batch and shows its number.

Today the builder filters sub-ledger transactions on `SubLedgerTransactionAttributes.Type` equal to `SpecialPPABatch` and `Mode` equal to `Normal`, along with the `Voided` criterion. It sorts by id descending so only the newest match is taken. It then loads GL transactions through `GLTransactionAttributes.SubLedgerTransaction`. The sub-ledger transaction model now exposes its kind and mode as `TransType` and `TransMode`. Its general ledger entry refers back to it by class and id instead of through a dedicated link. So I switch the filter to `TransType` = `SupplierPayment` and `TransMode` = `Undefined`. I also load the GL transactions on `RefObjectId` equal to the batch id. I still need to confirm that `SupplierPayment` with an undefined mode is really how PPA batches are recorded now.

I could read the ledger entry through the loaded transaction's `GLTransactionRef` instead of running a second query. Keeping the collection load leaves the existing rule untouched: the number comes from the first GL transaction, if there is one, and otherwise stays unset. One caveat is that `RefObjectId` matches on id alone. A ledger entry that refers to an object of another class with the same id could probably be picked up, so a class criterion is worth a look. Tests should cover three things. When several batches match, the newest one is chosen. The number comes from that batch's first GL transaction. The number stays unset when the batch has no GL transaction.